When a sales document such as a quotation is saved, the customer name typed on the form is thrown away and only the customer code is kept. Documents linked from it, like delivery notes, need that name. The saved header should keep it, and existing callers should keep working unchanged.

Today GrabaDocumentoVentas builds the header row in Cabeza from the customer code, totals, price list and observations, then adds the detail rows from the grid. Nothing carries the name the user typed for the customer. When a delivery note is later linked to the saved document, there is probably no way to recover the name used at capture time. I'll add the name as an optional trailing parameter that defaults to an empty string. The routine is shared by several sales modules, so only the quotation form needs to pass txtNombreCliente.Texto now, and the other callers still compile as they are.

I'll store the name in the free-text column TXTLIBRE1 rather than add a dedicated field, so the existing header layout stays as it is. Not every header table built by clsCrearTablas is guaranteed to have that column, so I'll write to it only when Cabeza.Columns.Contains("TXTLIBRE1"). That means a missing column is skipped silently, not an error. A test should save a quotation with a name and check that TXTLIBRE1 holds it. It should also save through a caller that passes no name and check that TXTLIBRE1 is empty. Finally, it should use a header table without that column and check that nothing fails.